The PSV model classes no longer build against the current property-setting helper. Calls that pass the unit of measure by an older named-argument name fail to compile. The system's full name is also exposed only as a getter-style method, not as a normal read-only property, so code and bindings that expect a `FullName` property cannot use it. The library needs to compile again while storing design and operating temperatures in °C as before.

In this class, `DesignTemp` and the operating temperature setter call `SetProperty(..., units: Units.C)`. One neighbouring class in the library already passes the unit as `uom:` and the manual flag as `byUser:`, though it passes the name as `propertyName:`. So the helper's parameter is probably called `uom` now, and `units:` no longer binds. The fix is to rename the named argument only. The value, the `Units.C` unit and the guards stay the same: `value != orig` for design temperature and `!ValuesAreClose(value, temp)` for operating temperature. I keep the named form rather than switching to positional arguments. Positional arguments could easily land the unit in the `notify` slot or another optional slot. `get_FullName()` just returns `PRDSystemName`, so I turn it into a `FullName` property with the same getter. Anything that calls `get_FullName()` directly has to switch to `FullName`, and I still need to search the solution for those callers.

While here, I drop `using PropertyUtilities;`, which probably supplied an older helper this file no longer relies on. I also move the `Microsoft.VisualBasic.CompilerServices` import to the top. Neither import change affects behaviour. A test should check that setting `DesignTemp` or the operating temperature still stores the value in °C and skips the write when the value is unchanged or close. It should also check that `FullName` returns `PRDSystemName`.